Several animated obstacles misbehave. An obstacle whose type is set only in the Inspector never visibly animates. A T-rex reset at spawn jumps to its parent's origin instead of standing where it was placed. Once the T-rex finishes its attack and starts the run-only chase, it keeps running and moving while the game is paused. On resume, an obstacle whose clip already finished, such as a door, can start playing again. Obstacles should stay where they are placed, animate at normal speed by default, freeze while paused, and not replay finished animations after a pause.

Right now `speedFactor` starts at 0, and only `changeObstacleAnimState` sets it. `ObsAnimHandler` multiplies `animSpeed` by it when it sets the clip speed. So an obstacle whose `m_obsType` is only set in the Inspector never goes through that call, and it plays at speed 0. A neutral default of 1 fixes this without touching the callers. Forcing a state change in `Start` would also fix it, but that could trigger behaviour the obstacle doesn't want at spawn.

The T-rex reset has an ordering bug. In `Start`, objects whose name contains "T-rex" call `ResetTrex`, and that writes `startPos` into `transform.localPosition`. At that point nothing has recorded `startPos`, so it is still zero and the T-rex moves to the local origin. I'll capture `transform.localPosition` into `startPos` in `Start` before the reset, so the reset leaves it in place. The idle branch also records `startPos` later. That should still hold the placed position, but I want to check that nothing moves the object between the two records.

The run-only chase has two problems. The `E_JE_FOREST_TREXONLYRUN` case calls `animation.Play` directly, so it skips `ObsAnimHandler` and its pause handling, and it translates every frame even while paused. It also starts a new `dealyToNoneAnimationState` coroutine on every frame in the state, so dozens of them pile up, each setting the state to E_NONE when it finishes. I'll move the coroutine start to the place where the attack branch switches to the run state. The switch fires once, because after the change the attack case no longer runs. The run case then goes through `ObsAnimHandler(JEForestTrexRun)` and translates only when `isGamePaused()` is false, like the attack case does. I could keep the coroutine in the run case behind a "started" flag, but tying it to the transition needs no new state. I still need to check how the coroutine's two-second wait behaves during a pause. If pausing doesn't stop game time, the T-rex could drop to E_NONE while the game is paused. That's an edge case to look at, not one I'm changing here.

The resume path in `ObsAnimHandler` fires for the first obstacle whose `Update` sees `InGameUi.instance.m_isStartAnimFromPause`. It seeks to `animFrameValue`, plays, and clears the shared flag. That obstacle might be one whose one-shot clip already finished. It restarts from its saved time, and the obstacle that actually needed resuming loses the flag. I'll also require `m_PlayObsAnimOnce` on that branch, so only an obstacle whose clip is still to play takes it. Obstacles the pause stopped mid-clip should still resume from their saved time through the gameplay branch. I'll confirm that path really restores `animFrameValue`, so the new condition doesn't leave any paused obstacle frozen.

I'll update the comments that describe the old behaviour: the zero `speedFactor`, the origin reset, and the run state ignoring pause. They now need to describe what the code does. The trigger scripts that call `changeObstacleAnimState` by object name are being tidied in the same effort, but this controller doesn't depend on them.

A test should run past a door obstacle until its clip has finished and assert it isn't playing. Then it should pause, resume, wait until the game reports it is no longer paused, wait a moment, and assert the door is still not playing. Further checks worth having: an Inspector-typed obstacle plays at non-zero speed, a spawned T-rex keeps its placed local position, and a T-rex in the run-only state doesn't move while paused and ends up in E_NONE after its run.